The geometry drawers built on the shared Direct3D drawer base each reach the base's common services under different names: the render context, the device and context holder, the constant buffer, blend setup, stage switching, dynamic vertex mapping, vertex-count calculation, stencil-region fill and resource release. The base class is being tidied into one consistent set of member names. The ellipse renderer has to follow it, so that it builds and renders solid, textured and dashed ellipses and filled regions exactly as it does today. No visible change in drawing output is wanted.

The ellipse renderer derives from `GeometryDrawerBase2` and uses a set of base members whose names don't match what the sibling drawers are moving to. It reads `this.control` for the dash texture and `this.ModelViewControl` for `D3d11Device` and `D3d11Context`. It binds `this.constantBuffer` into the effect's matrices buffer and sets up blending through `Prepare`. It switches pipeline state with `SetRenderStage`. Vertex counts come from `CalculateDashPattern` or `CalculateExchangePoints`. It fills the dynamic buffer through `GetBufferOf<T>` and passes `GetCurrentBufferOffset()` as the start vertex to `Draw`. It overrides `ReleaseDeviceResources`. For filled ellipses it wraps a stencil pass in `CreateTransformedRegionLayout`, `PrepareRegion` and `ResetInterpolationRegion`.

The base is taking one vocabulary: `RenderContext`, `FragmentContext`, `ConstantBuffer`, `SetBlendMode`, `ChangeStage`, `CalculateVertexInfo`, `MapVertices`/`UnmapVertices`, `ReleaseResources`, and `BeginStencil`/`FillBounds`/`EndStencil`. The circle drawer, the effect geometry drawer and the path-based geometry renderer are moving to the same names. That leaves this class on the old ones, and it won't compile until it follows. So the work is a rename at every call site. The logic stays as it is: same effect passes, same input layouts, same topologies, same 1000-element batching, same loops filling `EllipseVertex` and `ArcVertex`.

I could keep the old names in the base as thin forwarding members so this file stays untouched. I'd rather not. The point of the cleanup is that every drawer reads the same way, and leaving aliases would keep two names for each service indefinitely. The other drawers are switching outright, so this one should too.

A few spots need care rather than blind renaming. The old code passed `GetCurrentBufferOffset()` to `Draw`. The new call is `UnmapVertices()`, which in the circle drawer both unmaps and returns the start vertex. I need to confirm the old offset call was effectively doing the same unmap. If it wasn't, there was a separate unmap step I must not double up. Both vertex-count helpers collapse into `CalculateVertexInfo`. One overload takes `(ellipse, true, out, out)` for solid and textured ellipses, the other `(adjusted, out, out)` for arcs. I have to check that overload resolution picks the arc version for the `adjusted` shape and not a conversion to the ellipse form. `SetBlendMode` likewise has a bool form and a pen form, matching the old `Prepare(true)` and `Prepare(pen)`. `GetCachedStrokeStyle` now gets `FragmentContext` where it got `ModelViewControl`. That probably is the same object or an accepted type, but it needs a look.

Outside this file, every caller of `ReleaseDeviceResources` on these drawers, probably in device-lost or teardown handling, must call `ReleaseResources`, or the override silently stops firing. Any other subclass of `GeometryDrawerBase2` or the path builder has to move too, and the `RenderStage` members referenced here must still exist by these names. The fill path keeps its try/finally so the stencil state is always ended even if `FillBounds` throws.

For tests, I want rendering comparisons for a solid multi-colour ellipse stroke, a textured ellipse, and a dashed elliptical arc with and without a visible background colour, which switches between 4 and 2 patterns. Ellipses long enough to need several batches should also be covered, and each should match prior output. A filled ellipse should verify stencil begin, fill and end, including state after an exception. Device loss should prove the effect and input layouts are released and recreated.